The test suite can only drive services, so bugs that live in Razor components go untested. Examples are the Administration page's add-user flow, the discipline and thrower edit modals, and the confirmation dialog. Tests should be able to render those components against the real application services and interact with them.

TestApp wraps WebApplicationFactory<Program>. It exposes Get<T> and setup helpers like AddDisciplineAsync, all at the service level. Components such as Administration, DisciplineEditModal, ThrowerEditModal and ConfirmationDialog need to be rendered. They should also be filled in and submitted, so that tests can check error handling, modal state and dialog sequencing. They must run on the same database and DI registrations as the program. Otherwise a test asserts against one store while the component writes to another. I'll add a Components method that returns a bUnit BunitContext. The fallback service provider comes from a fresh scope of the factory's Services, which lets scoped services such as CompetitionStateService resolve the way they do within a circuit.

Registering each service by hand in the bUnit container would drift from Program, so I'm not doing that. The components probably make JS interop calls. Loose mode makes those return defaults instead of throwing, because the tests don't care about script results. Each test disposes its context. Authorization is left to the individual test, which calls AddAuthorization itself. The new tests pin down these behaviours:
- a manager-added user is assigned to the competition;
- a retry after a name clash creates only one "Other" group;
- an edit to a deleted entry keeps the form open with the error;
- the confirmation dialog handles both a follow-up question and a replaced one.